Several identifiers in the MPS08B application are misspelled or cryptic: the value-grid array on MainValueList is `valueGirdData`; the MT method settings window exposes `UnitSpaceDirectry`; the sensor settings row has a `Heght` field; and the per-channel line-data class has methods called `se` and `FinalDataSe`, plus a `Sonsor_Unit` parameter. The typos make the code harder to read, search and extend, and names like `se` say nothing about their purpose. I want these identifiers spelled correctly and named descriptively everywhere they are used, with no change in behaviour.

The main window's code reaches into several other classes by name. Per-channel display rows go through `MainValueList.valueGirdData[i]` when setting values, masks, colours and channel names. The MT settings dialog gets its folder through `mtMethodSettingWindow.UnitSpaceDirectry`. The nested line-data class takes raw samples through a method called `se` and stores the final channel status through `FinalDataSe`. `MasterSettingReceive` takes a `Sonsor_Unit` byte and passes it straight to `WaveUnitSet`. None of this is broken at run time. The problem is that the names are misspelled or truncated, so searching for "Grid" or "Directory" misses them and a reader cannot tell what `se` does.

All of these are plain spelling fixes except `se`. Its body appends the incoming list to `all_data`, walks each value, and later uses `end_flag` to finish the integral handling. It is the method that accepts a batch of sampling data. Its companion already suggests a pattern: `FinalDataSe` is clearly meant to be `FinalDataSet`. So `DataSet` fits alongside it better than something like `Append` or `AddSamples`, and it keeps the two methods reading as a pair.

I could add correctly named aliases and leave the old names in place, but these are internal members of one application. Keeping both spellings would just preserve the confusion. A straight rename of every declaration and every call site is cleaner.

The renames cross file boundaries, so each one has to land in both places. `valueGridData` is declared on `MainValueList`, which also uses it in its constructor and its combo-box handler that sets `typicalDataIndex`. `UnitSpaceDirectory` is a property on the settings window, which also uses it in `MakeUnitSpace` and in the doc comment above it. The `Heght` fix lives entirely in the sensor-settings code: the `sensor_sense` row, its items array, its load and save helpers, and the places that copy the value to and from `RectHeight`. It does not touch this file, but it belongs to the same cleanup.

In this file I need to catch every `valueGirdData` use. Those are in the value refresh loop, the monitor mask branches (both the visible and the grayed cases), the colour setup and refresh, and the channel-name setup. I also rename both line-data methods and their two callers, and the parameter together with its one use. The comment in the `end_flag` section mentions `FinalDataSe` by name, so it must say `FinalDataSet` afterwards. I should also check whether any XAML binds by name to these members. That looks unlikely for fields and methods, but it is worth a grep for the old spellings across the whole project, including designer files, before I call it done.

Behaviour should be identical, so the real test is that the solution builds and nothing references the old names. I will also run a quick manual check to confirm that:
- channel values still populate the 32 grid rows;
- masking still grays out disabled channels;
- the unit-space folder still round-trips through the settings dialog;
- sensor rectangle height still saves and loads.

If there is a unit test around the line-data averaging and integral path, it should call `DataSet` with `end_flag` both false and true, and confirm that `FinalDataSet` status is still picked up at the end.